The folder browse handler calls its FolderBrowserDialog variable `ofd`. That name suggests an open-file dialog and misleads anyone reading the method. The variable should have a name that matches what it holds, and the button's behavior should stay exactly as it is now.

BrowseButton_Click creates a System.Windows.Forms.FolderBrowserDialog and seeds its SelectedPath from PathTextBox.Text. It shows the dialog, and if the result is DialogResult.OK it writes the chosen path back into the text box. The logic is fine. The only problem is the local name `ofd`, which reads like "OpenFileDialog" and hints at a file picker that does not exist here. I'm renaming it to `dialog`, a plain, accurate name for the only dialog in the method. I considered `folderDialog`, but there is no other dialog in this scope to tell it apart from.

The name is local to this handler, so there are four uses to update: the construction, the SelectedPath assignment, the ShowDialog call and the read-back. Nothing outside the method refers to it. Behavior does not change, so no new test is needed. A quick manual check should confirm that picking a folder still fills the text box and that cancelling leaves it unchanged.